The welcome, coins, cards and fishing pack product IDs in StoreInventory can't be used where C# needs a compile-time constant, such as switch case labels. Code that handles these packs is stuck with if/else string comparisons. These four IDs should work in such places, with unchanged string values.

Right now welcomePack, coinsPack, cardsPack and fishingPack are declared as public static readonly strings. Their values are only known at runtime, so the compiler rejects them as case labels or attribute arguments. Code that reacts to a purchase of one of these packs probably needs to branch on the product ID. Making these four fields const fixes this. Callers still write StoreInventory.welcomePack, so existing references keep compiling, and the string values stay exactly the same.

I'm leaving the gem packs, thanksPack and christmasPack as static readonly, since only these four pack IDs need constant use for now. A const is baked into any caller at compile time, so a value change later means rebuilding every assembly that uses it. That's acceptable for fixed product IDs. The calling code that branches on these IDs changes in other files, and it still needs a look. A test should confirm that buying each of the four packs runs its own branch, and that an unknown ID falls through to the default.